The compact set-up lines for Quotes don't work as intended. A line with several key='value' pairs, such as size, dialogue and animation, produces one partial Quote per pair instead of one Quote holding all of them, because the fields reset after each pair. Building a Quote can also fail outright when it fills in the animation and rig. Each line should yield exactly one complete Quote, so dialogue can be written one line per Quote.

Right now compileLine calls CreateQuote every time it reaches a closing quote, right after ParseForCode applies that key. CreateQuote copies the collected fields into a new Quote and then resets them to their defaults. So a line like size, diag and anim pairs gives three Quotes, each with only one field set and the rest at defaults, and iteration-based numbering probably advances per pair too. The class summary and the compileLine comment describe this per-pair behaviour. The fix is to stop creating a Quote inside the character loop and call CreateQuote once after the loop, when the whole line has been read. That keeps ParseForCode and the reset logic as they are, with the reset now happening between lines. I would rather do that than collect pairs into some intermediate structure, since the fields already act as the accumulator. The comments need to say "line" instead of "pair".

A second fault is in CreateQuote itself. It writes a.anim[0] and a.rig[0], which assumes those lists already hold an element. On a freshly added Quote they are probably null or empty, so this throws. Assigning new one-element lists avoids the problem. rig still has to be set, or GetComponent throws. A line with no pairs will now still produce one default Quote, which needs a look. A test should feed one multi-pair line and check that it yields one Quote carrying every value, with anim and rig each holding a single entry.